The brace-insertion code in FollowingLineSearch calls helpers through the opaque names `_g1654._g1665` and `_g1654._g1670`. This makes it hard to see what the logic does. These calls should use readable, descriptively named text-scanning helpers, and the behaviour must stay exactly the same.

In this method, after skipping ahead to the next line, the code takes an indentation string from the header line through `_g1654._g1665`. It then tests whether the trimmed nested line starts with one of "if", "for", "while", "do" or "switch", using `_g1654._g1670(nested, 0, word, false, true)`. The names say nothing, so a reader has to chase them to learn that one returns indentation (probably including comment slashes) and the other checks for a token at an index, with flags for skipping whitespace and matching case. Other files are moving to a `CodeTextScanning` facade that forwards to `StringHelper`. So here I switch to `IndentationWithCommentSlashes` and `HasTokenAt`, keeping the same arguments (false for skipping whitespace, true for matching case).

I am not changing any logic. I am only pointing at wrappers with clear names. I still need to check that `IndentationWithCommentSlashes` forwards to the same routine `_g1665` did. Existing tests for brace insertion on nested `if`/`for` lines, and for indentation copied from the header, should pass unchanged.